Two concurrent apply requests for the same rolling-stock import preview can both go through and import the same locomotives twice. A preview should be consumable exactly once: one apply succeeds, and any other apply, whether concurrent or later, gets a 409 import_preview_expired conflict.

Right now the apply path looks up the stored preview, builds a RollingStockImportJob, awaits _repository.ApplyAsync, and only afterwards removes the preview from the previews dictionary under gate. Between the lookup and that removal there is a long await. A second request with the same PreviewId still finds the preview and runs ApplyAsync too, producing duplicate imports. Removing after the fact also ignores the Remove return value. The fix is to claim the preview atomically before the repository call: under the gate, Remove it, and if Remove returns false, throw ContentException(409, "import_preview_expired", ...) so the loser fails fast.

The trade-off is that if ApplyAsync throws, the preview is already gone and the user must create a new one. That seems acceptable, and it matches the existing expired message. The test should fire two applies in parallel with the same previewId and expect exactly one OK and one Conflict. It should read the result from the successful one, and a later apply should still return import_preview_expired.